Each time the suppression command is activated on a registration fiche, one more handler subscribes to the static background-completion event of the suppression view model. After several clicks the completion logic runs more than once, and a closed fiche stays referenced by the static event and keeps receiving completions. The completion should run at most once, and a closed fiche should be released.

Right now ActivateSuppressionCommand adds evt_BackgroundProcessCompleted to the static EnregistrementSuppressionViewModel.evt_BackgroundProcessCompleted every time it runs, and nothing ever takes it off. Because += never replaces an existing subscription, every activation adds another copy of the handler on this instance. The completion handler clears FicheParts and closes the fiche on success, so it can run several times for one deletion. The static event also keeps the instance alive after the fiche is gone.

A boolean "already subscribed" flag would work, but unsubscribing just before subscribing is simpler. Removing a handler that is not attached does nothing, so it is always safe and guarantees exactly one handler. The handler also unsubscribes itself as soon as it runs, before checking args.Value. That way a failed deletion does not leave the fiche listening; the next activation subscribes again anyway. OnClose unsubscribes as well, next to the existing PropertyChanged removal, for fiches closed without a completion.

A test should activate the command several times, raise the event once and check that the handler runs once. It should also check that after OnClose, raising the event no longer reaches the instance.